The UI holder click handlers build a UFAction in a throwaway local variable and then call AddProp, PriorityHigh or Dispatch on it in a second statement. This adds noise across many holders, including the settings screen. I want each dispatch written as one fluent expression, so the handlers read consistently and stay short, with no change in behavior.

In SettingHolder, each onClick delegate for back, musicoption, notificationoption, soundoption and credit declares a local, sometimes with var and sometimes with an explicit UFAction type. It then dispatches in a second statement. The local is never used again. Other holders follow the same pattern, including LimitedTimeOfferUIHolder, AchievementHolder, BoxHolder and ResetSkillHolder. LevelUpUIHolder and RateUIHolder already chain most of the call and only split off Dispatch. AddProp and PriorityHigh return the action, which the existing chained calls rely on. So I can collapse each handler into a single new UFAction(...) chain ending in Dispatch. The action name, the properties and their order stay exactly as they are.

This is purely cosmetic. The risk is a typo in an action name or a property key, or dropping a modifier such as PriorityHigh or NotFilter while merging lines, so I compare each chain against the old two lines. In LimitedTimeOfferUIHolder, the local named buy shadows the field used in the surrounding expression, and folding it away removes that confusion. Tests only need to confirm that each button still dispatches the same action with the same props and priority.